Commands received through the window-message copy-data path come out one character short. For example, "ab" arrives as "a", and single-character commands arrive empty. The sender, 027, sends cbData as twice the character count with no terminating null, so the command text should arrive intact.

Today the handler builds newCmd from ms.lpData using ms.cbData/2 - 1 characters. That assumes cbData counts UTF-16 bytes including a terminating null. The sender 027 does not include the null; it sends exactly twice the character count. So "ab" comes in as 4 bytes, the current formula yields 1 char, and the last character of every command is dropped. The existing comment also claims a cbData below 2 goes negative. Under the corrected meaning, cbData/2 is never negative, so that concern goes away.

The fix is to use cbData/2 as the length and rewrite the comment to describe the no-null convention. I am not adding any null-scanning, because the buffer apparently isn't terminated. An odd cbData truncates to whole characters, which seems acceptable. A zero cbData gives an empty string. Other senders that do include a null would now keep a trailing '\0', so those callers still need a look. A test should send "ab" as 4 bytes and expect "ab", and send an empty payload and expect an empty string.